When the designer lists the XML table definitions found in the data access folder, each definition has no connection attached. It should carry the connection it names, the way the schema manager links it, so anything that uses these tables can reach their database.

Today the function gets the data access folder from DesignerUtilities.GetDataAccessPath and returns an empty list if the folder is missing. It then skips any .xml file that has no "<XMLDefinition" marker and adds a new SchemaManagement.XmlTableDefinition for each file that remains. The definition's Connection is never set, even though each one records a ConnectionName. So callers get tables that cannot reach their database, unlike the ones the schema manager builds.

I'll create one DatabaseConnectionManager before the loop rather than one per file. It is probably cheaper, and it probably lets definitions that name the same connection share it, though I should confirm how the manager caches. Each definition gets connections.GetConnection(definition.ConnectionName) before it is added to the list. I still need to check what GetConnection does with an empty or unknown name: return Nothing, or throw. If it throws, one bad file could break the whole listing. A test should place two definition files that name a known connection and check that each returned table has that connection set. It should also cover the case of an unknown connection name.